When a QSL image comment contains non-ASCII characters, such as accented names or places, the PNG comment chunk that gets written has a wrong length. The file then becomes malformed for any reader that walks chunks by their length fields. The chunk length should be correct for any comment text.

The comment writer builds strData from the "Comment" keyword, the null and flag bytes, the "en" language tag and the comment itself. It sets the iTXt chunk size from strData.Length, which counts UTF-16 characters. The data itself, per the surrounding code comment, is written as UTF-8. Any character such as é takes two UTF-8 bytes but counts as one char, so the declared size is too small. The reader then steps into the middle of the chunk data, and every later chunk, IEND included, is misread. The fix is to take the size from Encoding.UTF8.GetByteCount(strData), so it matches what is actually written. I am not changing how the bytes are produced. I should still check that the data and CRC are computed over the same UTF-8 bytes.

The existing test checks the chunk type and the CRC over a slice computed from offset and length. That would not catch a wrong length field. The test should write a comment with accented text, for example José and Málaga, and read it back unchanged. It should then walk the whole file by each chunk's length, check every CRC, and confirm the walk reaches IEND exactly at the end of the file.